A test that imports a document whose stored signature matches the current file expects a message naming CPTSOAPProvider::AttachToDocument. The import now fails with a "Not Modified" message instead, so the test fails. It should check for the current message and keep verifying that an unchanged document is rejected.

The test writes PTC_UNIQUE and a PTC_SIGNATURE taken from the SHA1 of the page's bytes. The signature therefore matches the file exactly. It then calls source.ImportDocument and expects it to throw, using Assert.ThrowsAny<Exception> and a substring check on the message. The substring it checks, "CPTSOAPProvider::AttachToDocument", names an internal call site. That is brittle: it breaks when the error comes from a different layer or is reworded. The failure that matters here is that the source reports the document as unmodified. So I assert on "Not Modified status code", which describes the condition and not where it was raised.

I keep ThrowsAny rather than narrowing to a specific exception type. I'm not sure which type now carries this message, and probably it gets wrapped. The card cleanup and the directory deletion stay as they are. No other code needs to change.